Across the exhibitor scripts, the exhibitor lookup key is an email address, yet it travels through fields and parameters named `url`/`URL`. The doc comment even has to say so. Coroutines such as `loadSpriteImageFromUrl` are named after what they don't do. This misleads anyone reading or maintaining the code. The names should state that the value is the exhibitor's email and say what each coroutine fetches.

In `DownloadPriceList`, the field is already `email`. `LoadPriceList` still takes a parameter named `URL`, though, and passes it to `procedures.Exihibitor`. It then uses the same value to name the saved file, `{0}PriceList.pdf`, in the persistent data folder. The summary comment says the value is the lookup key and adds that it is passed through the parameter named URL. I'll rename the parameter to `email` in the signature, the `Exihibitor` call and the `File.WriteAllBytes` format. I'll also drop the clause about the parameter name from the comment. The method name already says what it loads, so it stays.

This is a pure rename. The value passed, the request, the `~` stripping and the saved file name all stay as they are. `LoadImage`, `Mailsender` and `SocialLinks` get the same treatment for consistency. `Mailsender` needs extra care: `SendEmail` builds the e-card file name from the field, so it must use the same `email` name that `LoadECard` writes under, or it will look for the wrong file. Any scene or button wiring that calls the renamed public coroutine in `Mailsender` probably needs checking too. A check should confirm that files are still named `<email>PriceList.pdf` and so on, so existing cached files keep being found.